The configuration loader selects the wrong server config file. The Arzt variant currently reads the KuServerAG file, while KV installations fall back to KuServerLE. That is backwards. KV should use the AG file and every other variant, including Arzt, should use the LE file, so each installation gets its correct connection settings.

GetConfigFileName chooses between two wildcard patterns in Konfiguration.SystemVerzeichnis, "KuServerAG.???" and "KuServerLE.???". It does this with one equality check on Konfiguration.DakotaVariante. Right now that check is against DakotaVariante.Arzt, so Arzt gets the AG file and everything else, KV included, gets LE. The comment above it says the same thing, so both encode the wrong variant. The fix is to compare against DakotaVariante.KV and update the comment to match.

I am keeping the single ternary rather than turning it into a switch over every variant. The rule is still "one variant uses AG, all others use LE", so a two-way branch states it exactly. Any variant added later lands on LE by default, as it does today.

A test should pin down that KV resolves to the AG pattern, and that Arzt and at least one other variant resolve to LE. Existing Arzt installations that depend on the AG file probably need a look, because they will now read the LE file.